The weapon slot group no longer compiles, because several UI files reference things that have since moved. The `Global.Manager` namespace import is gone, so the unqualified `Resource` no longer resolves. The item component on the "UI/Weapon/WeaponItem" prefab is now a different type than the one the group looks up. The weapon group, the myth weapon select panel and similar panels need to build again against the current manager and item types. Slot creation and lookup should behave exactly as before.

Right now WeaponGroup pulls in `using Global.Manager` so that a bare `Resource.LoadUiResource` works. For each child slot it loads the "UI/Weapon/WeaponItem" prefab and parents it under the child, copying the child's name, zeroing its position and setting its scale to one. It then fetches a `WeaponItem` component and wraps it in a private `Item`. The lookups `GetWeaponItemFromLoopIndex`, `GetWeaponItem` and `GetMythWeaponItem` hand that type back to callers. With the namespace import going away across the project and the component now being `WeaponListItem`, all of this breaks.

The file already has `using static Global`, and sibling files qualify resource loading as `Manager.Resource`, so I'll do the same here rather than add a new alias. DgPanel had an explicit `Manager = Global.Manager.Manager` alias, but that is being dropped too. I'll switch `GetComponent`, the three getters' return types, the `Item.WeaponItem` field and the `Item` constructor to `WeaponListItem`. I'm keeping the member names (`WeaponItem`, `GetWeaponItem…`) so the rest of the class and any callers change as little as possible. Callers that store the getters' results in `WeaponItem` variables still need a look and an update.

Behaviour stays the same. The loop index still wraps with `index % items.Count`, so it still throws when there are no slots. `GetMythWeaponItem` still just indexes `items`. A test should check that each slot gets a `WeaponListItem` with `GroupTrans` set to the group, and that the loop index wraps, for example 13 with 12 slots returns slot 1. I'd also confirm that the prefab actually carries `WeaponListItem`, since otherwise `GetComponent` returns null.